The blur effect behind the GUI screens does more work each frame than it needs to. Every Update it computes a current blur strength and picks a current frame rate, even with smart scaling off, and the frame rate choice consults the GUI manager's transition state. The engine does the actual drawing, so these values probably feed nothing. I want the component to do only the work that matters. With smart scaling on, it should still derive downsample, iterations and size as it does today. The frame-rate settings should stay as plain settings that the debug page can edit.

Right now Update first drops requests whose object is gone. It then computes currentBlur from targetBlur, the strongest request's scale (or 1 when applyScale is off and the scale is above 0), blurEnabled and, optionally, Screen.width / referenceWidth. This happens on every frame. If smartScaling is on, it uses that number to set downsample, blurIterations and blurSize. It also fills currentFrameRate. Under autoFrameRate that is transitionFrameRate while Singleton<GUIManager>.Instance reports transitionsInProgress, otherwise pausedFrameRate or unpausedFrameRate depending on Time.timeScale. Without autoFrameRate it is updateFrameRate. Finally, with no requests it zeroes currentBlur and disables itself.

This component draws nothing. Its only real outputs are the three smart-scaling fields and whether it is enabled. currentBlur is only an input to smart scaling, and currentFrameRate is probably read by nobody. Both are public but hidden in the inspector, so I still need to search the project for readers, especially the debug page, before removing them. The frame-rate branch is the worst part: it touches the GUI manager every frame to produce a value that goes nowhere.

I'll turn the blur amount into a local that exists only inside the smartScaling branch, and delete the frame-rate selection along with both hidden fields. I could keep currentBlur and simply skip the frame-rate work. But a public field that is only valid when smart scaling is on invites misreading, and the local makes the dependency plain. The frame-rate settings themselves (autoFrameRate, pausedFrameRate, unpausedFrameRate, transitionFrameRate, updateFrameRate) stay as serialized fields, because the debug page sets them. I'll add a comment saying they only describe how often the effect would redraw. I'll also update the class summary, since it currently claims the component works out a refresh rate.

The downsample and iteration formulas stay the same. I'll write them with Mathf.FloorToInt and Mathf.CeilToInt instead of casting Floor and Ceil, which should give the same integers for the values involved. The per-mode steps are unchanged: the divisor 8 - step * 2, the 4 << downsample term, and the clamps to 0..5 downsample, 1..(5 - step) iterations and 0..20 size.

Edge cases I want to check. When smartScaling is off, downsample, blurIterations and blurSize are left untouched, as before. With blurEnabled false the local blur is 0, giving downsample 0, iterations clamped up to 1 and size 0, as before. When the request list empties, the component still disables itself. Nothing needs resetting any more, because no blur value persists between frames. Removing the GUIManager lookup also means Update no longer depends on that singleton existing. While I'm here I'll align the trailing comments on the settings with tabs, matching the camera script.

A test should pin down the smart-scaling outputs for a few combinations against the current results: several targetBlur values and each SmartScalingMode, applyScale on and off with a partial request scale, and scaleWithScreenWidth with a non-reference width. It should also check that the three fields are not modified when smartScaling is off. Lastly, it should confirm the component disables itself once every request's object has been destroyed. A search for currentBlur and currentFrameRate across the project should come back empty before this lands.